The DalnoRix mock device keeps only the display variable and decimal point from a command 132 write. Local control, meter configuration, display mode and bias count always come back as defaults, not as the values written. Demo mode and tests therefore cannot round-trip LCD settings. All six fields should persist.

Today the mock device class holds only MeterDispVar and MeterDispDecPoint. The command 132 and 133 stubs build their replies with a Command132 constructor that takes just those two values, so the other fields come from Command132 defaults. A write through the command 132 stub parses all six fields with the Command133 parser, then throws four away. The LCD page probably reads those fields back through command 133, so the local-control and LCD-enabled switches would not reflect what the user saved.

I'll add properties for LocalControl, MeterConfig, MeterDispMode and MeterDispEBiasCnt on the mock. Their initial values are Enabled, IntegralLCD, LeftRotation and 10, so the device starts with a plausible state. Both stubs then need to pass all six through the full Command132 constructor, and the write stub must store all six. A test should write non-default values via 132 and check that 133 returns them unchanged.